A project opened from an .agn file, edited, and saved again loses its edits in the new package. Points added in the shell, for example, never appear in the saved .agn, and reopening it shows only the original rules. The saved package should carry the project's current config and points.

BuildExportContextAsync resolves project.json, config.json and points.json the same way, root first and data/ as fallback. That works for a freshly authored project. An extracted .agn, though, keeps root copies of config.json and points.json from the package. The data/ copies are the ones rebuilt before each export, probably by AgnProjectFileService.BuildProjectDataFiles on save. So after reopening, the stale root copies win and any new rules or route points are silently dropped. project.json is different: the root copy is the saved project, so root stays preferred there.

I only need to swap the argument order for config.json and points.json in ResolveRequiredFile. Then data/ is preferred and the root is the fallback, and a folder with only root files still exports. I'll also update the doc comment to explain why the preferences differ. Deleting the root copies at extraction time is an alternative, but it would touch more code. The test should create an .agn, open it in MainShellForm, add a rule, save, and reload. It should assert both R001 and R002 are present and that the two route points survive.